In ThrowButton, the locals in the setup code and in Update carry generic names such as component, entry, entry2 and flag. They say nothing about what they hold, so a reader has to trace each one to learn that it is the event trigger, the pointer-down and pointer-up entries, or the "throwing is possible here" condition. Please give these locals descriptive names so the button's wiring and visibility rules read plainly. Behaviour must stay exactly the same.

The setup method gets the EventTrigger on the object and builds two EventTrigger.Entry objects. One is for PointerDown wired to OnPointerDown, the other for PointerUp wired to OnPointerUp, and both are added to the trigger list. In Update a boolean is true when thrower.Active holds and we are not on a global map level. That boolean feeds group.interactable together with !isInSafeZone, and it drives blocksRaycasts and alpha. Alpha is 0 when it is false, 0.5 in a safe zone, and 1 otherwise. Nothing is broken. The trouble is only that names like component, entry2 and flag hide what each value means.

I'll rename them to trigger, pointerDown, pointerUp and canThrow. canThrow fits because it is the exact condition under which the button is shown at all. The existing comment about the safe zone already speaks in those terms. I also thought about splitting the entry creation into a helper, or using object initializers. I'm keeping the existing statement order so that the rename is the only change and is easy to check.

All of these are method locals, so no other code can depend on the names. The existing comment about the safe zone needs no edit. No test should change. If one exists, it should still show that press and release reach OnPointerDown and OnPointerUp. It should also check that the alpha, interactable and raycast states match the three cases: cannot throw, can throw inside a safe zone, and can throw outside one.